The LIS forms hold their SQL text in a shared string field named `c3a5284bda04829d1197efa2211707da5`, and one table field has a similar meaningless name. Readers cannot tell what these fields are for, which makes the lookup helpers such as `get_loai_dat` hard to follow. Give these fields descriptive names across the forms that use them, and keep every query and lookup result exactly as it is now.

In this file, `get_loai_dat` and the origin lookup below it each build a select statement into the field `c3a5284bda04829d1197efa2211707da5`. Each passes that field to `oProcessDB.ConnectDB` and reads the first table of `oDataSet`. The name says nothing about the field's role. The field is declared in a shared partial part, alongside `strToBanDoChon` and `strSQL`, so this is a rename rather than a logic fix. I am choosing `strQuery` because it fits the neighbouring `str` names. I am not using local variables because other methods read the same field: one resets it and reuses it as a result string. A local would change that sharing, and a pure rename keeps it.

Every reference has to move together. That means the declaration, this file, and the sibling forms, including the `this.`-qualified uses and the table field that becomes `dtKetQua`. Any place left on the old name will fail to compile. The behaviour of both methods stays the same: null handling, the `Trim()` on the origin code, which still throws on null, and quote doubling. The build is the main check. A test could confirm that both lookups return the same names for known codes and for codes that contain a quote.